In the new work order popup view model, two local variables have short, unclear names. In the sector/crop check, `dest` holds the sectors for the location. In the save path, `rt` holds the registration type chosen in the UI. Readers have to trace each assignment to learn what the variable means. Please give both variables descriptive names. Behaviour must stay exactly the same.

The validation branch takes `sectors.Response!` and stores it in `dest`. It then checks whether any entry in `allActiveCropCycles` matches `cropId` and `varietyId` and has a `SectorId` found in that collection. The name `dest` suggests a destination, which it isn't. The collection is the set of sectors returned for the location, so I'll call it `locationSectors`. In the save path, `rt` holds the enum cast from the index of `UISelectedRegistrationType.Value` in `RegistrationTypes`, and it is assigned to `RegistrationType` on the new work order. I'll name it `selectedRegistrationType` so the link to the UI selection is clear where it is used.

This is a pure rename inside two method bodies. No signatures change, and nothing outside those locals needs to be touched. Each variable is used only in its own block, so the uses I can see are the only ones to update. I'll leave the index-to-enum cast alone, including its -1 result for an unknown label, and the existing comments stay accurate. Renaming a local shouldn't affect any test. Existing tests of the crop-cycle match and of the registration type stored on save should pass unchanged, and that is the check that matters.